The game tests never check the pause flow. A player can press pause mid-run, see the pause popup, and hit "continue" for the count-down. Nothing confirms that the run actually freezes and then resumes at normal speed with no exception logged. That path needs coverage.

Today the game tests start a run and check that the distance grows, but none of them sends OnBtPause. None presses the pause popup's continue button either. I want a test that starts a game and sends "OnBtPause" to the GameScene. It then records Distance and runs the world for 10 frames with a predicate that never holds, and asserts the distance has not moved. That pins down that the game really stops under the popup. Next it finds the InGamePausePopup and calls OnBtMessage with a GameObject named "Bt_continue", the way a button would.

After continue, the count-down has to play out before the run resumes. So I run until Distance exceeds the saved value, within 150 frames, and dump World.Log if that fails. I also assert Time.timeScale is back to 1, because a pause probably changes it and a resume that forgets to restore it would leave the game slowed or stopped. Finally the log must hold no "[Exception]", matching the new lobby test.